When the hole drawing runs over a list of devices, one awkward device can spoil the whole run. A device without links takes over the counterpart of the device before it. A device without links and without a matching image row ends the run, so the devices after it are never handled. An inverted device whose floor has no matching frame causes an error. A RefHandle with a stray ';' makes the handle lookup fail. Each of these devices should be skipped or left where it is, and the remaining devices should still be processed.

The routine works through the devices one at a time. For each one it gets the vertical point and the hole point, asks FindAllDeviceByRefHandle for the linked devices, and builds `refhandle` by joining their handles with ';'. It then looks for an existing counterpart and moves it, or places a new one from an image row. The comment there says the problem itself: `refhandle` is set only when it is declared and when links are found. A device with no links therefore keeps the string left by the previous device and goes on to find and move that device's counterpart. The fix is to set `refhandle` to empty for every device before the lookup. Moving the declaration into the loop would also work, but resetting it right next to the lookup keeps the rule plain.

When no counterpart exists and CADUtilities.GetImageRowForGroupName returns null for HoleHFrmae, the code runs `return null`. That stops the whole run over the list, not just the current device. The devices that follow are not handled, and whatever the caller expects back is lost. This should be `continue`, because a missing image row is a problem with that one device, not with the batch.

In the inverted branches, FindFloor is called for a HoleHFrmae frame (Embed) or a HoleVFrmae frame (Shag) on the floor read from the frame's XData. Its result is then used as `findHFrame.Position` without any check. The existing comment even says FindFloor must return a frame here, but nothing makes sure it does. If no frame matches the floor, this throws. The sensible fallback is to leave the counterpart unmoved. I considered falling back to the non-inverted placement, but that would put an inverted device against the wrong reference. A null guard around UpdateObjectPosition is the least surprising choice.

The RefHandle check near the top splits on ';' and passes each piece to `long.Parse`. A trailing or doubled separator gives an empty piece, and parsing it throws. Splitting with RemoveEmptyEntries fixes this. The same split appears in the RefHandle helpers, so those should get the same change to keep every RefHandle reader in agreement. The other oddities nearby are worth fixing at the same time: GisFloorID is sorted as a string, the parameter gathering returns early when a child has no links, and Int32 values are converted with ToInt64.

The Job 39 test should cover each case in one run, in both directions. Put a linkless device right after a linked one and check that it does not move the earlier counterpart. Include a linkless device with no usable image row and check that the devices after it are still handled. Include an inverted device in the Up run and one in the Down run whose floor has no matching frame, and check that nothing throws. The device without a GroupName and the normal linked devices should still behave as before, with their counterparts following them.